The scene-building code calls a shared helper class for creating objects, labels, buttons, sprites, boxes, hide/show wiring and small arrays. That class is named with a single capital letter, B. At a call site such as B.Obj or B.Button it is hard to tell what B is. It is also easy to confuse with nearby locals like b. I want the helper to have a short, descriptive name that reads naturally at every call site, in every scene builder. The scenes it produces must not change in any way. This is a readability fix only.

Right now every scene builder goes through the one-letter class B. In the game scene, Build creates the GameMode with B.Obj. Panel, HideShowButton and AgainAndQuit call B.Label, B.HideShow, B.Button and B.Arr. The HUD loop lays out the wide and tall variants with B.Obj, B.Label and B.Sprite. The auth banner, the AR and game cameras, the board, the nine body-system pieces and the audio sources are all built the same way. Other builders follow the same pattern: the main controller setup, the unlock modal, and the HUD with its scan bar. The unlock modal also uses B.Message. The helper works fine. The problem is only that "B" says nothing about what it does.

The cost shows up when reading. A line like B.HideShow(B.Button(...), B.Arr(hide), ...) is dense. The reader has to already know that B is the builder. In the main controller's Btn helper there is a local b assigned from B.Button, so the two differ only by case. That is an easy slip when reading and when editing. A verb-like class name such as Make reads as an instruction: Make.Obj, Make.Label, Make.Box. Call sites then explain themselves.

I could add a per-file using alias that maps a longer name to B, or the reverse. That would leave two names for the same thing and keep the cryptic one in place. Renaming the class itself and updating every call site is cleaner. It is a purely mechanical change, and the compiler catches any call site I miss. I keep the method names Obj, Label, Button, Sprite, Box, HideShow, Arr and Message as they are. Each of them already describes what it makes, and renaming them too would widen the change for no gain.

The edge cases are about C# name resolution, not behaviour. I need to check three things. First, that no local variable, parameter or nested type in the scene builders is already called Make, because it would shadow the class. Second, that the new name doesn't clash with anything already in scope in the Scenes namespace. Third, that the search-and-replace only touches the class qualifier B followed by a dot. It must not touch identifiers that merely end in B, or string contents. The string method names passed to buttons, such as "StartOver", "QuitToMainMenu", "OnCodeSubmit" and "NewQuestion", name target methods and are not affected. Ui.Root is a different helper and stays as it is. Every argument list stays identical, so positions, sizes and active flags carry over unchanged.

Beyond the game scene, the main controller builder, the unlock/auth modal builder and the HUD builder all need the same rename. Some other builders probably do too. The helper's own declaration has to be renamed as well. After that, a project-wide search for the old qualifier should come back empty, and it is worth checking editor scripts or menu items that might call it.

For testing, a clean compile is the main guarantee, since any missed call site fails to resolve. Beyond that, I would build each scene and compare the resulting hierarchy against a build from before the rename. That means the same object names, parents, local positions, active states, attached components and wired button targets. The game scene's HUD variants, auth banner and nine GameSystem pieces are good spot checks. They should come out identical.